The site owner permissions review reminder email can link to the wrong task. The link may open one of the owner's tasks in the review that is no longer pending. Each reminder should link to a task the owner still has to act on.

Inside the loop over site owner groups, the code finds the task id for the email link. It searches the full `permissionsReviewDetails` list for the first entry that matches the review id and the owner's user id. The group being iterated, `siteOwner`, probably holds only the pending details for that owner, since the old comment says the list searched is unfiltered. The full list is not filtered that way, so the first match can be a completed or otherwise non-pending task. That is the wrong thing to send someone in a reminder.

The simplest fix is to search `siteOwner` itself with the same predicate. It already contains only the relevant rows, and `groupByFirstSiteInfo` comes from the same group. The predicate is now mostly redundant. I keep it so `First` still throws on an unexpected group rather than quietly picking a stray row, though I should check that the grouping key is the assigned user. A test should build one owner with a non-pending task listed before a pending one, then assert the template's task id is the pending one.